Missions are built from the shipped mission data as chains of orbit segments, each with its own start and finish date and parent body. Nothing checks these built chains today. The orbit tests only cover bodies assembled by hand. If the wrong segment is picked for a date, or if two segments do not line up where one hands over to the next, a craft such as the Apollo 11 lander will jump across the screen. I want tests that load the real catalogue at program start and pin down both behaviours for a few representative missions.

The orbit tests currently build their bodies directly on the planets' shared body maths and never start the engine. They cannot see a mission as the catalogue builds it. To do that, the class has to derive from EngineTest. Each test then needs to reset TimeManager.Instance and add a SkyCore to a fresh GameObject, which is how the other engine tests start a run. There is one trap. The earlier tests in this class point the shared body maths at orbits of their own. So before I look up a mission, I set each solar object's first orbit's bodyMath.Cache back to that orbit, as the catalogue first built it. Otherwise, results would depend on which test ran first. I'll keep that in one helper that finds the mission by name in missionObjects.

For segment selection I'll use Apollo 11 Eagle. I expect it to have 9 segments, and the test asserts that count, so a change to the data shows up clearly. For every segment except the last, OrbitByJD must return that exact segment both at its startJD and at the midpoint of its start and finish. That catches off-by-one mistakes at the boundaries. Two edge cases need pinning as well. A date 10 days before the first start should fall back to the first segment, and a date 10 days after the last segment's start should give the last one. The last segment has no midpoint check because its finish may be open.

For continuity I sample GetHeliocentricEclipticPosition at the startJD of each segment after the first, 1e-7 days before and after (about 9 ms). I measure the craft relative to the previous segment's parent on both sides. Heliocentric positions include the parent's own fast motion, and a parent change at the boundary would otherwise hide or fake a jump. The step across the boundary must be under 1e-3 of the relative distance. A tolerance relative to distance works for both a lunar landing and an interplanetary transfer. I'd rather sample through the public position path than compare segment elements directly, because what matters is what the user sees when OrbitByJD switches segments.

I'll run continuity as a theory over two missions. Apollo 11 Eagle covers Earth and Moon legs, the landing and the lift-off. Pioneer Venus Orbiter covers launch, the transfer around the Sun, and Venus orbit. The failure message names the mission and the segment index, so a broken handover can be traced straight back to the data or to the segment-building code.